When checking whether a LAN player's playlist is already synced to the cloud, the result of GetChannelIndex is held in a variable named hr. The name says nothing about what it holds and hurts readability. It should have a descriptive name, with no change in behaviour.

For the first LAN player that matches playerID, the loop calls GetChannelIndex and keeps the string in hr. It then branches on that value. An empty or null value means the resources are missing on the cloud server, so the player goes into itemsSyncWan. Otherwise, a match of channelNameToCompare at a position greater than 0 sets exitsContent to true. The name hr reads like an HRESULT or a header, not a channel index, so anyone reading the branch has to look up what GetChannelIndex returns to follow it.

I am renaming the local to channelIndex in its declaration and in both places it is used. The variable is local to this block, so nothing outside it needs to change. I am not touching the IsNullOrEmpty check or the IndexOf comparison, so behaviour stays exactly the same. A build that succeeds, plus the existing sync-path tests passing unchanged, is enough to confirm this.